The bool field getters on ObjectPrivateStObObUnique copy the value into a temporary `result` local before returning it. Across these wrapper files, pass-through temporaries like this add noise without doing anything. I want the getters trimmed to return the field value directly, with unchanged behaviour, so the wrappers are easier to read.

Each getter for field_Private_Boolean_0 and field_Private_Boolean_1 does the same thing. It computes the field address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the offset from il2cpp_field_get_offset. It then dereferences that address as a bool, stores the value in `result`, and returns `result`. The local only passes the value along. Returning the dereference directly reads the same memory once and returns the same value. The address computation and the setters stay as they are.

This cleanup matches similar ones elsewhere. In those places, aliases such as `val`, `intPtr4` and `IntPtr intPtr = pointer` are to be dropped, and a `parameters` null pointer is to become a literal null argument. So there is a consistent reason to remove the temporary here rather than keep it for symmetry with other getters. There are no edge cases, because no checks or conversions sit between the read and the return. A test only needs to confirm that each getter still returns the value its setter wrote, for both true and false.